Loading dependencies for an asset bundle crashes when that bundle is not currently being loaded asynchronously. The dependency loader should work for any bundle: it should still retain or request each dependency, and record it against the root only when the root is loading.

Right now LoadDependenciesSync walks assetBundleManifest.GetAllDependencies and, for each dependency, indexes loadingAsyncList[assetBundleName] directly. Its own summary warns that the root must already be in loadingAsyncList or the indexer throws. Any caller that wants dependencies for a bundle that is already loaded, or one loaded outside the async path, gets a KeyNotFoundException. The loop then stops before any dependency is retained or requested.

I am guarding the add with ContainsKey. Recording a dependency under its root only makes sense while that root is still loading. The retain-or-request logic after it runs in every case. I choose this over inserting a fresh entry for the root, which would make loadingAsyncList claim a load that is not happening. I also update the summary to match. A test should call this for a root missing from loadingAsyncList and check three things: no exception, already-loaded dependencies are retained, and missing ones are requested once. Callers that may rely on the throw still need a look.